The account details test checks the self view's stat rows, labels and portrait button. It never checks that the copy-name button puts the lord's name on the system clipboard. A broken copy action would go unnoticed, so coverage for that user-facing behavior is wanted.

The test opens the details panel and asserts on detailTableSelf: a "450" label is present, and every Icon row has non-empty first-label text. It then clicks selfView/changePortraitBtn to reach the gallery. Between those two steps I can add a check on the copy action. I use game.Click with EngineLoop.PathOf(details.gameObject) plus "/onCopyNameClick". The name onCopyNameClick is unusual, and I still need to confirm that this path resolves to a clickable object under the panel root. Wrapping the click in Assert.True makes a missing path fail loudly instead of passing silently.

The clipboard is shared state, so I clear GUIUtility.systemCopyBuffer to an empty string first. That way stale content cannot fake a pass. After the click I assert the buffer is non-empty, which catches the case where the handler never writes anything. I also assert it equals PlayerData.inst.userData.userName, which catches a handler that copies the wrong field. The non-empty check still says something useful only if userName is itself non-empty, and it probably is for the test account, but that is worth a look.